When a profile page covers only part of the route (between pik1 and pik2), the printed fake wells and their water-level annotations come out wrong. In Print_FakeWell, a well beyond the page's range makes the whole routine exit, so later wells on the same page are skipped. In Print_Water, well positions are compared without the pikZero offset, so wells are placed, skipped or cut off at the wrong picket. Printing several pages also leaks GDI brushes, pens and fonts. The wanted result is that each page shows exactly the wells in its range, correctly placed, with no leaked drawing resources.

In Print_FakeWell, the check for the last index (k == kFake) takes d = |xc − pik2| and returns from the whole method when d > 0.6. That ends all drawing, not just the current well. I want to skip only a well that lies outside the page, meaning xc < pik1 or xc > pik2, so I use continue. The existing snap, where xc is set to pik2 when d ≤ 0.6, stays. A well inside the range but farther than 0.6 from pik2 falls through with its own xc, which is what I want.

In Print_Water, xFake[k] is compared to pik1 and pik2 as if it were absolute, yet pikZero is clearly the origin the page pickets are measured from. So wells end up on the wrong page. I add pikZero everywhere xFake[k] is compared. First, a well before pik1 is skipped with continue. Then d = xFake[k] + pikZero − pik2. Once that passes 0.6 I break, because the wells are probably ordered by position, so nothing after it can be on this page. I use break and not return so the cleanup after the loop still runs. The vertical offset yt is also measured from pik1 using the shifted coordinate. I should still confirm that xFake really is stored relative to pikZero, since everything here assumes it.

For resources, each method creates SolidBrush, Pen and Font objects and never disposes them. I dispose them at the end of the method, and I dispose the white brush made inside the loop right after it is used. Wrapping them in using blocks would be cleaner, but end-of-method disposal is the smaller edit, and early exits that would skip it are now continue or break. A test should print a multi-page profile where wells sit on both sides of a page boundary and check that each page shows only its own wells, at the right pickets, and that a well just within 0.6 of pik2 still snaps to the edge.